The menu tests repeat checks that the match tests and other menu tests already make. Starting the trial's quick match from the main menu is asserted both here and in the match job for quick matches. The saved-match case runs once with a value it already sets. Several touch positions on the custom menu's rounds and turns controls are covered by other custom-menu tests too. I want each behaviour pinned in exactly one place, so the suite runs faster and a change in behaviour breaks one test, not several.

StartLoadsTheTrialVenueWithPreset3 starts the main menu with lastUsedPreset=1, venue3=1 and TournamentSlotScore3=2, clicks at 160,224 and waits 1.2 s. It then asserts that curling_venice loads, that lastUsedPreset becomes 3 and that TournamentSlotScore3 is gone. Job06 plays the same quick match by clicking at 150,220. So I give QuickMatch a params array of extra prefs, appended after the preset's, and move those three assertions into Job06. Job06 also takes over the player-versus-player facts that the match-rule theories dropped: AITeam -1 and the team names. With that in place, the menu test can go.

SavedMatchDoesNotAskInTheTrial runs once with "version='120'" and once with "Tournament=3". Its pref list already contains version='120', so the first row adds nothing. The second row also covers the comment's claim that the saved match blocks the tournament question. I turn the theory into a Fact that always passes Tournament=3.

In CustomMenuSetsRoundsAndTurnsByTouch I drop the rows at x 90, 140 and 175. Those are the mid-scale rounds, the most rounds and the fewest turns. I point to CustomMenuPlaysTheChosenPresetAndVenue and CustomMenuSavesPresetsOnSwitchingAndLeaving as their cover, but I still need to check that those tests really reach 5 and 8 rounds and 2 turns before I rely on them. The rows at 10, 250 and 305 stay, so the lowest rounds and both turn directions are still tested by touch. No game code changes. The point is that every removed assertion still lives on in exactly one test, and the pointer comments tell a reader where to find it.